A run's minigame hand-shake setting, as the host chooses it before starting the run, is not checked end to end across two processes. The wanted behaviour: a client that joins gets the host's hand-shake value with the run, and when that client is badly hurt its shaking hand makes a head pat take clearly longer than a steady hand's roughly three seconds. Without a check, the setting could stay local to the host and no one would notice.

The test class already starts real host processes through HostProcess, joins clients on a free port, and reads results out of their printed output with WaitFor and Line. I want a test that covers the whole path. Alice hosts with "--run-setting minigamehandshake 10" and a short character select. Bob joins and takes "--hurt" on eight frames in a row starting at 300, so he is badly hurt. He then starts "--head-pat" at frame 350 on the host's player. If the setting only lived on the host, Bob's hand would stay steady and the pat would finish in about 150 frames. So the assertion parses the frame count from Bob's "pat: done after" line and requires it to be above 170, which leaves some margin over the steady-hand figure.

Edge cases: the pat has to start after the hurts have landed, so it is scheduled at 350. The frame budgets of 900 for the host and 800 for Bob must leave room for a slowed pat. The wait timeouts are kept generous because two processes run at once. This is a test only. The flags it uses, and the "pat: done after" output with the frame count as its fourth field, probably already exist, but I still need to confirm that.